Two support web methods, ConsultarVeiculoNovo_Suporte and ConsultaLaudoDentrannet_suporte, currently answer any caller without checking SOAP header credentials. Other methods in the service expect credentials and reject calls without them. Both support methods should follow the same rule: refuse calls that send no credentials or whose credentials are not validated, and answer normally otherwise.

Right now both support methods go straight into the try block, build a SELSATOR.DETRANTO.DetranTO and return whatever ConsultarVeiculoNovo or ConsultaLaudo produces. They never look at _SoapHeader. I will bring them in line with the methods that already use the header. Each one gets the SoapHeader attribute bound to "_SoapHeader" with InOut direction. At the top of the try block, a null header throws "Credenciais não informadas.". The header then goes to a fresh SELSATOR.SOLICITACAO_ACESSO.SoapHeader instance, checked with ValidarSoapHeader against the request's UserAgent, and a failure throws "Credenciais informadas não foram validadas.". I am copying the existing inline pattern instead of adding a shared helper. That keeps the two methods looking like their neighbours, and the existing catch handles the thrown exceptions the same way it handles other errors. I still need to check what that catch puts into strRetorno, so I know what a rejected caller receives.

Callers of these methods now have to send the header. The test that queries ConsultaLaudoDentrannet_suporte for 2025/1 and expects codigoResultado -1 calls it through TestService.Sem(), which probably builds a client without credentials. I will switch it to the credentialed ws instance so it keeps testing a laudo that is not found, not a rejected header. It would also help to add tests for a call with no header and a call with a header that fails validation.